Inside classes derived from MigrationContext, a name like CSObjectTypes.User doesn't compile. The base class's list property has the same name as the enum, so that name means the list there. Derived contexts need to refer to enum members directly when they build their list of object types.

MigrationContext stores the object kinds an import moves in a property named CSObjectTypes of type List<CSObjectTypes>. Inside any derived class, C# name lookup finds that inherited property before the enum type. The Color-Color exception doesn't apply, because the property's type is a list, not the enum. So CSObjectTypes.Something resolves against the list and fails. Fully qualifying the enum at every use would work, but it pushes the cost onto every derived context. Renaming the member to ObjectTypes fixes it once. I'll document why the name differs so nobody renames it back.

The readers need updating too. The MigrationData constructor builds one empty list per kind from it. Both loops in the migration class read Context.CSObjectTypes, one to build the ObjectRequest and one to apply the results. Other references probably exist and still need a search. The real check is that a derived context can pass a list written with enum members and compile. A test should also confirm that MigrationData still gets one entry per listed kind.